The enum for the kind of VB block, with members such as ForBlock, DoBlock, WhileBlock, SelectBlock, TryBlock and IfBlock, has an opaque name, _g1813. It appears in method signatures for Exit and Continue rewriting, in block-closing helpers, in the block record's type field and in its constructor. Anyone reading these signatures cannot tell what the parameter means without looking up the enum. The type should carry a descriptive name, and every use across the converter should be updated to match. Behaviour must not change: the same Exit and Continue handling, the same labels, the same output.

Today the Exit rewrite in _g1756 and the Continue rewrite in _g1757 take a block-type parameter typed as _g1813. They compare it against members like TryBlock, ForBlock, DoBlock, WhileBlock and SelectBlock, and against the Copyright_LorriVik_g1815 field of each _g1814 entry. The logic is sound. The only problem is that _g1813 says nothing about what it holds. A signature like List<_g1814> blocks, _g1813 blockType forces the reader to jump to the enum to learn that it is the VB construct kind. I am renaming the enum to VbBlockType. The name states the domain (VB source blocks) and the role (a type tag), and it reads naturally next to members like ForBlock.

I could give the parameters or the field better names instead and leave the type alone. But the field's type is shared by many call sites, so naming the type fixes them all at once. Renaming _g1814 or the Copyright_LorriVik_g1815 field in the same step would widen the change. I keep this step to the enum so it is a pure type rename with no semantic edits.

Every reference has to follow: the _g1814 field and constructor, the _g1371 and _g1372 helpers, _g1397's ref closedBlock parameter and its assignments, the calls from the ExitFor and ExitDo cases into _g1756, and _g1749's ref blockType. I will also search the other files for any leftover _g1813, since the build catches misses but only once everything compiles together. Enum member names and values stay as they are, so comparisons like the SelectBlock check guarded by !block._g1821 behave exactly as before. Operator precedence in that condition is untouched, because only the qualifier changes.

There is nothing new to test for behaviour. Existing conversion tests should still pass unchanged, especially the ones covering Exit For, Exit Do and Exit Try, Continue inside nested loops, and Exit passing through an if/else-converted Select. Those exercise the label paths that depend on these comparisons. A clean build with no remaining references to the old name is the main check.